The UI tests close the main phone form with a bare `form.Close()` and move on at once. A signed-in, registered form does not tear down immediately: it first unregisters from the PBX and only then drops its sockets. Because the tests do not wait for that, the next test can start while the previous form is still closing. That lets stray SIP traffic and open sockets spill into the next test and makes the server-output assertions unreliable. Every test should close the form the way a user would and block until the form is really gone, within a bounded wait.

Today almost every test in these suites ends with `form.Close()` inside its `Using` block. One test in `AppTests` already follows the close with a `PumpUntil(Function() form.IsDisposed, "close")`. That looks like someone hit the same problem after a hang-up and patched that one spot. Closing a `Form1` that is registered sets off an unregister round trip before the form is disposed and its sockets are released. Since the tests don't pump messages after `Close`, that work can still be running when `Using` ends and the next test builds a new form. Several of these tests measure `Since(mark)` against `_server.Output`, and `SessionTests` checks things like `Assert.DoesNotContain("REGISTER", ...)`. A REGISTER or unregister left over from the previous form could break them.

I don't want to copy the two-line close-and-pump pattern into dozens of places, so I'll add one helper to the `Ui` module next to `PumpUntil` and `OnDialog`. It will be called `Shut(form As Form1)`. It calls `form.Close()` and then pumps until `form.IsDisposed`. It is typed to `Form1` because that is the only form whose close does network teardown. A generic `Form` overload would suggest it matters elsewhere. An unregister can take a while, so I'll pass an explicit timeout of 10000 to `PumpUntil` rather than rely on its default. A summary comment will say why the helper waits: a registered phone unregisters first, and the closed form drops its sockets.

Next, every main-form close in the test suites should switch to `Shut`. That covers `SessionTests`, `StartTests`, `OutboundTests`, `ContactsChatStatsTests` and `AppTests`, including the nested `first`/`second` forms in the session-reuse test. The existing close-then-pump pair in `AppTests` collapses into a single `Shut(form)` call. There are some edge cases. Forms that were never registered, such as the offline-login and registration-failure tests, should still close and dispose quickly, so the wait costs little there. If a form is already disposed, `Close` is probably still a no-op, but I'll check how `Form1` handles a second close. In the settings test a fresh `Form1` is built right after the first one closes. Waiting for disposal there also makes sure the saved settings are flushed before they are read back.

The pumping itself is what gets tested: any test whose form takes longer than 10 seconds to close now fails with the "close" label instead of silently leaking into the next test.